The display and print aliases in the calculation-method flags, and the bit pair used by the auto-placement check (CAL), read as settled facts. But the pairing of alias to bit is only inferred. Readers should be warned so they don't rely on it unverified.

Right now the enum gives the names that screens and printing use, such as WALLAMOUNT_GENERAL_METHOD, FLOOR_AREA, BUILDING_HEIGHT, EVALUATE_NVALUE and LEGACY_MODE, each equal to one of the short bits (WAL, QRT, ECC, NVC, OLD2025). The comment says only that they share the same bits. In truth the pairing was made by lining the names up in the bit order from WAL to NVC. Some pairs look doubtful, for example BUILDING_HEIGHT on ECC. CAL = WAL | ECC is likewise a guess at which bits mean sufficiency ratio and eccentricity.

I am not remapping any value, because I have no confirmed source to remap against. Changing values would probably also shift what screens, printing and any stored flags mean. So I only mark both spots as inferred in their comments, and the numeric values stay as they are. A test should pin each alias's and CAL's numeric value, so that a later correction is a deliberate, visible change. Related notes in other files still need a look for consistency.